The unpublish test only checks that a delete event reaches the room. It never confirms that the server's content-window list for the room is actually empty afterwards. The control tests also need to check the server's stored co-owner list. Both checks should go through the existing room-window query helper rather than a copy of it.

In the publish tests, unpublishing calls window.StatusBar.OnUnPublishBtnClick and waits for a VRMeetingMultiplayerDelContentWindowEvent with the right guid. That proves the message went out. It does not prove the server dropped the window. There is already a helper, RoomWindows, that asks the web service for the room's content windows using the current file room token. It parses the result into PublishedContentWindowData[]. After the delete event arrives, I add an empty assertion on that helper so a stale server record fails the test.

The control-request tests also need to read the server's record, to check that coOwnerIds reads "bob" after Ann accepts. RoomWindows is private static, so I make it internal. That lets those tests call it as PublishTests.RoomWindows and avoids a second copy of the token-and-parse logic. Internal is enough because the callers are in the same test assembly. The helper's behaviour stays the same.